When the engine rejects a process, whether on add or on a profile update, the GUI still records it. A rejected add leaves a process in the list that the engine never registered. A failed profile update leaves the new profile name on the entry anyway. The GUI list should match what the engine actually accepted.

In the add path, the new process object goes into process_ before wrapper.AddProcess is called. If that call returns -1 the method returns null, but the entry stays in process_. It is never sorted or shown in the tree until something else calls UpdateTree, and then a phantom entry appears. The profile-change path has the same ordering flaw. It writes target.profile_ = profName first, then tries wrapper.UpdateProcess and falls back to AddProcess. If both fail it returns null, yet the in-memory process already claims the new profile. The fix is to mutate local state only after the engine confirms: append to process_ after AddProcess succeeds, and assign profile_ after the update or fallback add succeeds. I prefer this to rolling back on failure, because nothing needs undoing and the early returns stay simple.

A test should make the engine refuse an add and check that process_ is unchanged. It should also make the update and the fallback add both fail and check that profile_ keeps its old value. The success paths should still sort, refresh the tree, and return the process.